When the API is constructed with a correct password, the local TalviNia directory is only prepared after all the managers have been built. Managers that log or write files during construction may find the directory missing. The directory should exist before any manager is created.

Right now the constructor sets m_IsPasswordCorrect, then builds the configuration, diagnostic, error and comm managers, computes m_JacoIsReady via JacoIsReady(), and only at the very end calls PathCatalog.InitDirectoryTalvinia(). Anything those constructors, or JacoIsReady, write under that directory can run before it exists. The remote variant has the same ordering. So the fix is to move the call up to right after m_IsPasswordCorrect is set. Creating the directory lazily in each manager would scatter the setup. I will also probably check whether any manager's constructor relies on the directory not being created yet.

The remote constructor needs the same move, along with its header comment and the m_JacoIsReady comment, which describe directory setup in the old order. A test should pin down that on a fresh machine with no directory, construction succeeds and the directory exists before the first manager is built.